When an AITemplateInfo is cloned, the copy loses the template's CanCustomize setting and falls back to the default. Code working on a clone can then wrongly allow or block customization. Clones should keep the original's CanCustomize value, like CanChangeSelect and CanChangeOrder.

Right now AITemplateInfo.Clone builds a new instance with an object initializer. It copies Description, CanChangeSelect and CanChangeOrder, plus fields before those, and then handles the AI list separately. The comment above it says that CanCustomize, the localized display name and the description are not copied. So a clone of a template marked customizable, or not, silently gets whatever default CanCustomize has. Any screen or logic that edits a cloned template probably sees the wrong permission. CanCustomize is a plain flag of the same kind as CanChangeSelect and CanChangeOrder, so the simplest fix is to assign CanCustomize = this.CanCustomize in the same initializer.

I also have to update the comment so it names only the localized display name and description as left at their defaults. I leave those as they are, because changing them is a separate decision. A test should clone templates with CanCustomize set to true and to false and assert the clone matches each one. It should also check the AI list null handling still behaves as before.